The event that DSPManagerIxlevia raises for account outcomes is spelled OnDPSManagerEvent, with "DSP" transposed. Every account screen and every listener has to use this misspelling, which is confusing and easy to get wrong. It should be spelled OnDSPManagerEvent everywhere it is declared, raised, subscribed or documented.

Today DSPManagerIxlevia declares a public Action<DSPManagerEventType> field called OnDPSManagerEvent. It invokes that field for login, resume session, password reset, registration and the show/hide login button outcomes. ResetPasswordScreen adds OnDSPEvent to it before calling ResetPassword and removes the handler when it stops listening. Login and register work the same way. The typo is only in the name. I want to rename the member itself rather than add a correctly spelled alias that forwards to the old field, because an alias would leave two names for a single delegate, and a subscriber on one name could miss the other.

Since this is a rename of a public field, every reference has to change at once or the build breaks. That covers the += and -= pairs in ResetPasswordScreen, LoginScreen and RegisterScreen, the subscription in AnalyticsManager, the DSPDebugIxlevia handler and its method name, the enum's doc comment, and the AccountTests listeners. The debug log string still reads "OnDPSManagerEvent", and that probably deserves a look. Behaviour should not change, so the existing account tests, such as the registration listener that expects RegistrationSuccess, should pass as they are.